The chest drop logic in PanelUseChest names its rolled item with a single-letter local, `a`, in both branches. That makes the merge-or-add code hard to read and review. The variable should get a name that says it is the dropped item. Behaviour must stay exactly the same: the same stacking into `listDrop`, the same values and the same debug output.

In this method the code builds an ItemIngame from `ListItemChestRate[index].shortCode` with ItemTypeUse.Collect and value 1f. When `listDrop` already has entries, it scans for an entry with a matching `itemType`. On a match it adds the new value to that entry; otherwise it appends a copy, and then it logs the value. When `listDrop` is empty, it appends the new item directly. Both branches call this local `a`, which tells a reader nothing, so the comparisons against `listDrop[i]` are harder to follow than they should be. I'm renaming it to `drop` in both branches. The branches are separate scopes, so reusing one name is legal and keeps them visibly parallel. I'm leaving the control flow alone, including the inner `listDrop.Count > 0` check that repeats the outer one and the copy made on append. Folding the two branches together is tempting, but that is a behavioural refactor and out of scope here.

This goes with similar renames elsewhere, such as `ic` to `index` in Item.CollectItem and `Object` to `tab` or `navigate`, so the naming is consistent across the project. No other code can refer to these locals, so nothing outside changes. A test should confirm that dropping the same item type twice stacks into one entry holding the summed value, and that a new type is appended.